The port-mapper lookup used when connecting to a LAN server builds its own GETPORT call and parses its own reply. The server-discovery code does the same work separately. Two copies of the ONC RPC encoding, the reply checks and the port-mapper port setting can drift apart, and a fix in one copy would not reach the other. I want the connect-time lookup to share one encoding and one reply check with discovery. It should still honour ACE_PORTMAP_PORT with a default of 111, and it should behave the same over UDP and TCP.

Today `PmapGetPort` does everything itself. If the address carries no port, it reads `GetServerList.PortMapperPortSetting` from the environment and falls back to 111. It then lays out fifteen words: a leading record mark of 0x80000038, followed by the xid, CALL, RPC version 2, program 100000, version 2, procedure 3, the null credential and verifier, and then program, version, protocol and 0. It writes them big-endian with a private `PutWord`. Over a datagram socket it skips the first four bytes. For the reply, it checks the xid, REPLY and MSG_ACCEPTED with `GetWord`, skips the verifier body, and reads the accept status and the port. `GetServerList` builds the same call for discovery, so the logic lives in two places.

My plan is to have `GetServerList` own the wire format and to call it from here. `PortMapperPort()` becomes public, and I use it when the port is 0. `MakeGetPortCall` takes version and protocol, so this lookup can pass its own. A reply decoder that reports the port and the xid replaces the inline parsing. The decoder cannot know which xid this caller sent, so `PmapGetPort` keeps that comparison and returns 0 on a mismatch. I want to confirm that the shared decoder does every check the inline code did: minimum length, reply type, accept state, verifier padding and SUCCESS. I also want to confirm it returns 0 on any failure, because a zero port is how callers here see a failed lookup.

The record mark now belongs to the stream path only. I prepend four bytes: 0x80 in the first byte for the last fragment, and the call length in the last. Only the low byte carries the length. That is enough only while the call is shorter than 256 bytes, which I expect holds for a fixed GETPORT call but want to check against its real size. With the mark built only for TCP, `SendTo` can send the whole buffer, and the offset arithmetic goes away. Reading stays the same: the start offset is 4 on a stream, and on a stream the loop keeps receiving until at least start plus 28 bytes arrive. With the encoding moved, `PutWord` and `GetWord` have no callers left, so I drop them. The discovery side must also switch its reply check to the same decoder.

A test should run a fake port mapper on both UDP and TCP. It should check that the request bytes match, including the TCP record mark, and that the advertised port comes back. A reply with a different xid should give 0, and so should a rejected or too-short reply. Discovery should still find servers with the shared call and decoder.